Each call that asks the Android side to show an ad or a banner, or to show or remove on-screen text or the no-pay notice, creates a Java-backed object and never releases it. These helpers can run often during a session. The leftover JNI references pile up until the garbage collector or finalizer gets to them, which is wasteful and can become a problem on devices with tight JNI reference limits. Each helper should release its Java object as soon as its call is done.

In the `Module` class, the helpers `AdShowFailed`, `AdShowBanner`, `HideText`, `ShowText` and `ShowNote` all work the same way. Each creates a new `AndroidJavaObject` for a Java class, either `com.mucvlv.oyvx.business.AdBusiness` or `com.mucvlv.oyvx.GameGlobal`. It then calls `CallStatic` on it with a method name such as `showIAd`, `showBAd`, `removeText`, `showText` or `showNoPay`, and drops the local. `AndroidJavaObject` holds a JNI global reference and implements `IDisposable`. Nothing here disposes it, so every call leaves a reference alive until finalization. The variable name `_Plugin_startTime` is unclear and has nothing to do with what the object is, but I'll keep it to keep the change small.

The smallest correct fix is to wrap each construction in a `using` block around the single `CallStatic`. That ties the reference's lifetime to the call and disposes it even if the call throws. I considered using `AndroidJavaClass` instead, since only static methods are called, and that would be the more natural type. But it would change which Java construction happens, because `AndroidJavaObject` runs a constructor. I don't want to change behaviour while fixing a leak. Caching one object in a static field is another option. That raises questions about lifetime and threading that a one-shot helper doesn't need.

Parts of the file between these helpers probably create Java objects in the same way. They still need a look, and so do other files that call into these plugin classes. A test can only really run on device. It should check that each helper still triggers its Java method once per call, and that repeated calls don't grow the count of live global references.